The synchronous convenience methods for opportunity statuses, such as GetSalesOpportunitiesStatusesByIdInfo, GetSalesOpportunitiesStatusesInfo and GetSalesOpportunitiesStatusesInfoCount, accept an operationIndex argument but ignore it. Whatever a caller passes is lost, and the full-response variant falls back to its own default. Callers who choose an operation index, for example to select a server or configuration, get a different result depending on which form they call. The blocking methods should honour the operationIndex the caller passes, exactly as the WithHttpInfo forms do. The same gap appears in the other generated API classes.

Each of these blocking methods is a thin wrapper. It calls the matching WithHttpInfo method and returns only localVarResponse.Data. The wrapper signatures end with int operationIndex = 0, but the forwarding call passes only the arguments from id or clientId through pageId. The operationIndex parameter is never used, so any value other than the default is silently dropped. The comments already say that every check and header rule lives in the WithHttpInfo variant, so losing an argument on the way in is plainly a bug.

The fix is to pass operationIndex through as the last argument in all three wrappers in this class. I won't copy any index-dependent logic into the wrappers, because that would split the behaviour the comments say lives in one place. The WithHttpInfo methods probably already take operationIndex as a trailing optional parameter. I should confirm that the parameter exists in each one and is in that position, so the call binds to it and not to something else. The same fix is needed in the billing terms, shipment methods, configuration question and opportunity type classes, and probably in other generated API classes. I should search for every wrapper that declares operationIndex and then calls WithHttpInfo without it. The async wrappers need the same check.

A test should call a blocking method with a non-default operationIndex and check that the value reaches the request path. One way is a mock client that records the operation index or the options built from it. The test should then do the same through the WithHttpInfo form and compare the two results. It should also cover the default case, to show that behaviour without the argument does not change.